The character code no longer compiles: several calls use named arguments that do not match the current parameter names of the methods they call. These include the effect parameter constructor, buff push and erase, the skill check and the message window push. The project should build again. Behaviour should not change: initial sleep, the skill-use check and the "目を覚ました" wake-up message should work as before.

Right now, when a character starts asleep, the code clears the Sleep flag and pushes a "睡眠" JamAction buff. It builds an Effects.Param with named arguments value, rate, min, max and turn, and passes max: -1 to PushBuff. CheckUseSkill passes skillState: to useSkillAction.Check. ActivateAction calls buffs.Erase with match:/process: and messageWindow.Push with message:. C# resolves named arguments against the callee's parameter names at compile time, so once those parameters are renamed, every one of these calls breaks. The names to use are p0–p4, duration, state, pred/action and text.

I could switch to positional arguments, but the names still document the odd values, such as the -1 duration. So I keep the calls named and only rename the labels. The five Param values are all zero, so mapping them in order to p0–p4 cannot change behaviour. The -1 stays as the duration value. Other call sites using the old names probably need the same fix, and I still need to search for them. A build plus a check covers this: a sleeping character gets the sleep buff, then wakes with the message on its first action.